Several end-to-end tests build pieces of scene and prefab data by hand before they exercise a screen. In this file, the editor test adds the ten slot images, and the clan spirit-map test adds three mission entries and then reopens the map so that they get filled. Because of this, the tests check objects they made themselves rather than what the game's scenes and prefabs really contain. They also pass even if that data is missing. The loaded scenes and prefabs should supply this data, so the tests run against the real layout and catch gaps in it.

Right now the editor test calls `editor.m_LstImgSlot.Add` once for each of `2 * EditorScene.TEAM_SIZE` slots before it clicks slot 0. The spirit-map test is messier. After checking the map's name, spirit quantity and cup label, it creates three `MissionSpiritItem` objects with hand-set `m_TextName` and `m_GoDone` fields and parents them under `map.panelMission`. It then waits for `ClanSpiritInfo` to close, calls `onHontranClick` again and reselects "Hồn trận 1". The reason is that only the next answer fills the fake entries. The test then asserts three done flags.

The root problem is that the scene or prefab data the tests load lacks these objects, so each test patches them in. I want the data to carry them. Then I can delete the patching and assert against what the first select already fills. The same pattern is probably present in other tests: kungfu and gem material slots, the forge's numbered panels, and the gem-type picker cells. Those workarounds should go as well once their prefabs hold the right objects. I'd rather fix the data than keep a shared helper that fakes it, because a helper would keep hiding real layout gaps.

Once the map panel holds its real entries, the test can read `map.panelMission.GetComponentsInChildren<MissionSpiritItem>()` right after the first selection, with no reopen. It should pin two things. First, the ids come out as 1 to 5 in order, which confirms both the count and the ordering of the entries. Second, the done mask 5 marks exactly missions 1 and 3, giving true, false, true, false, false. Checking the unset trailing missions matters, since a mask read that went wrong past the third bit would otherwise go unnoticed. The editor test should then simply rely on the scene's slot images being present.